The health bar's update code is hard to follow. In HealthBar2, every temporary is declared at the top of the method with names like x, p, p2, p3 and pixelInset through pixelInset3. These names say nothing about which bar or which width they hold. The same pattern appears in the other UI scripts. I want the code tidied so each width is written directly into a clearly named copy of the bar's inset, declared where it is used. Behaviour must not change: same widths, same colours, same healing and damage cases.

Right now the update method declares eight locals up front. Inside the healing branch (Player.Health >= SmoothHealth) it does the following. It computes a width into a float, copies a bar's pixelInset into a Rect, sets the width and writes the Rect back. It does this for Bar2 at the real health and turns Bar2 green, then for Bar1 at SmoothHealth. The damage branch (Player.Health < SmoothHealth) does the mirror image. Bar1 takes the real health and Bar2 turns red at the smoothed width. The only reason for the copy-modify-assign dance is that pixelInset is a struct property, so the copy itself has to stay. The separate float and the numbered Rect names add nothing.

My plan is to declare a Rect named for its bar inside each branch and assign the width expression straight into its width field. I keep the existing width expressions, MaxLength * Screen.width times either Player.Health or SmoothHealth, so the widths stay the same. The two branches are separate if-blocks, so reusing the names bar1Inset and bar2Inset in both is fine. Each one is scoped to its own block. I leave the order of operations alone, including the colour set between the two inset writes, and the SmoothHealth step above. I also keep both if-blocks instead of folding them into an if/else. The conditions are complementary, but keeping them separate keeps this a pure readability change.

The sibling scripts, HealthBar, MapCam, Ticker and MiniMap, get the same treatment. There is nothing functional to pin down in a new test. A check could confirm that, during healing and during damage, each bar's width and Bar2's colour match what they were before.